When a cable's physics is switched off and then back on while the station is running, the cable is not recreated properly from its stored segments. Turning physics back on should bring back exactly one cable, with segment positions matching what was persisted, the same way reopening a station does.

In the physics service, taking a cable out of the simulation removes it from `_cableMap` and from `_agxSimulation`. It leaves that cable's segments in `_cableSegmentMap`. When physics is switched back on, those stale entries probably point at the removed simulation cable, so the rebuild or the segment matrix lookups go wrong. The cause is incomplete cleanup, so the fix goes in the removal branch itself: loop over `CableHelper.GetSegments(cable)` and remove each segment from `_cableSegmentMap`. Then nothing outlives the cable instance. I prefer that to guarding against stale entries at recreation time, because removal is where the cable's map entries are already being dropped.

I extend the existing reopen test rather than write a new one, since it already sets up a cable with stored segments and checks the persisted matrices. After reopening, it sets `PhysicsMotionControl` to None and asserts there are no "Cable radius" log lines. It then sets it to Dynamic and asserts exactly one such line. Finally it checks that `Api.GetCableSegmentMatrix` for the second segment still matches `CableHelper.GetSegmentMatrixForPersistence`. I rename the test to cover the physics toggle as well.